ColumnNameIndex, the CSV column/card-type pair shown in combo boxes, lives in a one-letter namespace `A`. That name says nothing and reads oddly in `using` directives, interface signatures and tests. It should sit in the manager's DAO namespace alongside the other data objects, and every user should still compile.

Today `ColumnNameIndex` is declared under `namespace A`. Consumers either write `using A;` or qualify it as `A.ColumnNameIndex`. That happens in the AccessSync code, in the controller under Net2CSVSyncServerMgr.Controller, in the interface's `Bindings` setter, and in this startup test. The test reflects over `CsvBaseCtrl`'s private `m_allCardTypes` field and casts it to `List<A.ColumnNameIndex>`. I'm moving the type into `Net2CSVSyncServerMgr.DAOs`. I considered adding a namespace alias instead, but that would keep the meaningless name alive. Every reference has to follow the move: swap the usings, drop the `A.` prefix in the interface, and check the remaining files for stray `A.` qualifiers.

In the test, the cast has to name the new namespace, either fully qualified or through a using. A wrong namespace here would be a compile error, not a silent failure. The reflection lookup by field name is unaffected because only the type's namespace changes. The test should still assert that `cardTypes` is non-empty after the cast.